The save routine in the gamest class copies each entry of unit_but_list, spell_but_list and mine_floor into one shared bool variable before deciding what to write to PlayerPrefs. That temporary adds noise, and it is easy to misread which array a given check belongs to. The code should read each array entry directly, and the saved values must stay exactly the same.

Right now one local, bnbool, is declared before three loops. Each loop assigns the current array element to it, then branches: a false value writes 0 and a true value writes 1, under keys such as "unit" + i + "buy", "spell" + i + "buy" and "mine_floor" + i + "get". The variable is never used after the loops and never carries a value from one loop to the next. It is only an alias, and because it is reused across three unrelated arrays, anyone reading a branch has to scroll back to see which array it currently holds.

I'll drop the declaration and compare unit_but_list[i], spell_but_list[i] and mine_floor[i] directly in each if / else if. I could also collapse each branch into a single ternary SetInt, but I'm keeping the existing if / else if shape and the key strings exactly as they are so the change stays a pure cleanup. The bounds are unchanged: each loop still runs while i is less than that array's Length. Nothing else in the method uses bnbool, so nothing else needs to change. A test should save known bool patterns for all three arrays and check that every key holds 0 or 1 exactly as it did before.